Several view models use names that hide what they hold. The field behind Has6Buttons is called _isButtonSetting. The per-application registry path is called data. A single button function is called functionList. Elsewhere there are placeholders such as str, tt, o, mystring and strik. The registry loading code also converts values that are already strings into strings. Anyone reading or debugging the button-settings code has to work out each of these again. I want the names to say what the values are and the redundant conversions gone, with no change in behaviour.

In this view model, the Has6Buttons property reads and writes a backing field named _isButtonSetting. The property only raises a change notification when the value differs. The field's name suggests a different concept, and a reader has to check the getter to learn that it just holds the six-button flag. The same field name appears in HScrollViewModel, where a comment already calls it the backing store for Has6Buttons. I rename it to _has6Buttons in both places. The property name, the comparison and the NotifyOfPropertyChange call stay the same, so bindings see nothing different.

The registry loading loop builds subKey + "\\" + applications[i] and stores it in a variable named data. That string is not data. It is the registry path for one application, and the comment above it says exactly that. I call it appSubKey and pass it to each of the three RegistryUtils.GetMouseButtonOption calls: function, launch application and keystroke. In the same loop, LaunchApplication and KeyStrokeRecordReg are assigned Convert.ToString(value). Here value is a string that has just passed a Length check. The converted result equals value itself, so I assign value directly. The Convert.ToInt32 call for the function number stays, together with its comment about non-numeric values, because that is a real conversion.

OnKeyRecordingSubmitMessageHandler picks one entry of CustomButtonCollection and names it functionList, though it is a single button function and not a list. Naming it buttonFunction makes the two assignments under it read correctly. I considered going further, for example turning the handler's indexing into a helper. That would change structure rather than names, so I keep this pass to renames and dead conversions only.

The same cleanup runs through the related view models. The Excel lookup result becomes excelPath, and the null check and IndexOf test on it stay the same. The loop variable over ZalreviaMouseAppsDefaultBindings becomes defaultApp. The taskbar-icon registry object becomes value. In the keystroke recording model, the keycode-to-character result becomes keyCharacter. The two different split arrays both named strik become keyCodes and keyNames, since one holds registry codes and the other holds display names. The EyeComfort constructor gets RegistryUtils.EyeComfortSettings without the int cast. That is fine only if the property is already an int, so I still need to confirm its type.

The main edge case is accidental behaviour change while renaming. A local could shadow a field or another local in the same scope. In the taskbar code, naming the object value needs a check that nothing else in that block already uses that name. Dropping Convert.ToString makes no difference: for a string argument it returns that same string, even a null one. Here value has already been dereferenced through Length, so it cannot be null at that point. Any reflection, XAML or serialization that refers to _isButtonSetting by string would break, and that needs a search across the project.

Since this is behaviour-preserving, a test should pin down what the code already does. Loading settings from a registry subkey for an application should fill Function, LaunchApplication, KeyStrokeRecordReg and KeyStrokeRecordString exactly as before. Setting Has6Buttons to a new value should raise one notification, and setting the same value should raise none. Submitting a key recording should write both keystroke fields on the selected button. If such tests exist, passing them unchanged is the evidence I need.